Saving or adding a query on the database search screen loses conditions. If a row in the conditions grid is empty in its target or value column, every row below it is silently ignored. Adding a query can store a duplicate or a null entry, and the AND/OR choice may not be applied when the query is built. Column captions with stray spaces are also reported as errors. Saved queries should contain every filled-in condition and the current AND/OR setting, and should be added to the list only once.

When conditions are read from `queryDataGridView`, the loop calls `ToString()` on the target cell (column 0) and the value cell (column 3). A blank row makes that throw, and the catch ends the loop, as the existing comment says. So one empty row in the middle drops every condition after it without any message. I'll skip a row whose target or value cell is null before building its `QueryCondition`, and rewrite the comment to match. A row with only the kind, condition or column 4 filled is then skipped rather than stopping the read. A test should place a blank row between two filled ones and check that both filled conditions come out.

Both paths that build a query through `RegistQuery` — the save path when no query exists yet and the add handler — should call `SetAndOr()` first. Judging by its name, it probably copies the current AND/OR selection into the state `RegistQuery` reads, so without it the saved query can carry a stale combination. I still need to check what it changes. The add handler also passes `add` by reference and then calls `AddQuery` whatever comes back. I'll return early when `RegistQuery` gives null, and only call `AddQuery` when `add` is still true. `RegistQuery` probably clears it when the query updates an existing entry, so this stops duplicates and null entries in `QueryCol`. `RefreshQueryCombo` still runs after a non-null result.

In the column check, the header returned by `PrintCommonMethod.RejectColmunHeader` is compared as it stands. A caption with leading or trailing spaces then fails to match and probably leaves `error` set. Trimming it fixes that, and a caption made only of spaces now counts as empty and is skipped.